Some enemies throw a NullReferenceException each frame they become visible because they have no sight transform assigned. Separately, the chase/intercept direction can turn into NaN when the quadratic has no real solution or when run speed equals move speed. The enemy then stops moving or behaves erratically. Enemies without a sight should work normally, and intercept steering should always produce a usable direction.

While the enemy is visible, the update code always writes sight.position. Some enemy setups probably leave sight unassigned, so that write throws. I only need to skip the repositioning when sight is null, because nothing else in that block depends on it. For the intercept, a is the speed-ratio-squared minus one, and distance comes from the quadratic formula using Mathf.Sqrt(b² − 4ac). When runSpeed equals moveSpeed, a is zero and the division by 2a gives infinity or NaN. When the discriminant is negative, Sqrt returns NaN. In both cases NaN spreads into m_forwardDirection through normalized.

I'll store the discriminant in its own variable. If a is zero or the discriminant is negative, I use -playerTrans.forward. That is the same fallback the code already uses when activeDistance > 0 and the direction points along the player's facing, so it keeps behaviour consistent and I don't need to solve a degenerate linear case. The distance value may still be NaN, but nothing reads it on that path. Tests should cover equal speeds, a negative discriminant, and a null sight, and check the resulting direction is finite.